Opening a stored medication kit location on the kit location screen does not work reliably. Clicking an existing kit in the unit tree of a freshly opened screen should fill the branch, person type and responsible branch combos from the saved record. The user should then be able to change the observation and save it, and to delete the kit after confirming. The loading routine breaks instead. The regression test only covers a kit created and clicked in the same session, so this path goes untested. That needs fixing, and the test should exercise the full reopen–edit–delete cycle.

When a kit node is clicked, the loading routine selects the matching entries in three combos. For cbFilial and cbFilialResp it loops over the list and compares `CShort(cbFilial.List(iAux))` with the stored branch number. For cbTpPess it finds the position of "-" with `InStr` and compares `Strings.Left(item, iAux1 - 1)` with the person type returned by `CR_fGetTipoPessoa`. Both comparisons are fragile. `CShort` raises an error on any list entry that is not a plain number, and it does so if such an entry comes before the matching one. If an entry has no "-", `InStr` returns 0 and `Left` is asked for a length of -1, which also raises. I think the error handler then aborts the load, so the stored kit never shows up correctly.

The fix belongs in that routine. I'll switch the branch comparisons to `Val`, which reads the leading number and gives 0 for anything else, so non-numeric entries are simply skipped. For the person type I'll compare `Left(item, iAux1)` with `sTipoPessoa & "-"`. When there is no dash that is `Left(item, 0)`, an empty string that never matches, and when there is a dash the result is the same as before. I prefer this to adding explicit guards or reformatting the list items, because it leaves the combo contents and the rest of the screen untouched. The comment about -1 meaning the person has no branch stays as it is, and in that case the responsible-branch combo keeps its current choice.

The current test clicks the node on the same form instance that just saved the kit, so the combos already hold the right values and the faulty loading never shows. I'll unload the form, reopen it through `mnuPrimSocOpc(0)` and only then click the "F1@02" node. Then I'll assert that cbFilial, cbTpPess and cbFilialResp read "1", the second person-type entry and "1". After that the test edits txObserv, saves with button 6 and checks that `slmObservacao` is "Revisado" in the database. That proves the loaded record is the one being updated.

I also want the later assertions to be stricter. The movement query should filter by `mmvNroFilial = 1` as well, so it reads the movement of this kit's branch. The pharmacy stock query should use `GROUP_CONCAT`, so a duplicated `SAU_MEDICAM_FARMACIA` row shows up as "3,3" instead of passing quietly on the first row.

Finally, the test should cover deletion. I'll queue answer 6 in `CRStubs.DialogAnswers` for the confirmation prompt and press button 5. Then I'll assert that no `slmDenominacao` remains for lotação '02'. I'm assuming `Texto` returns an empty string when no row comes back, which I still need to confirm. Only after that is the form unloaded.